Projectiles fired with CreateOwnedProjectile do not end up owned by the intended player on clients; they behave as if they had no owner, or the wrong one. The owner passed in should be the shooter clients see, so damage and kills are attributed correctly.

CreateOwnedProjectile sends native 0xD2F6F6FC4C503C52 to every player in the dimension. It is the same call as the unowned variant, except that the owner slot is filled with owner.Handle.Value. That is only the raw numeric id of the server-side handle. Once it crosses to a client, the native probably gets a plain integer that does not match the client's own entity handle for that player. So the game cannot resolve it to the shooter, and ownership is lost or points at the wrong entity.

The fix is to pass owner.Handle itself. SendNativeToPlayersInDimension then probably recognises it as an entity handle and translates it to each client's local handle. I still need to confirm that the method does this translation for a handle argument. Converting the id by hand on the server is not an option, because the local handle differs per client. The other arguments stay unchanged, including the weapon cast, damage, the booleans and speed. A test should check that a projectile fired from one player damages another and that the damage is credited to the owner. It should also check that a client other than the owner's own sees the same shooter.